The component that shakes the arrow in scene S9 is called ShakePosition, but what it actually does is loop a rotation shake around the z axis. Its name also doesn't match its file name. This misleads anyone reading the scene descriptions or the scripts. Rename the component so its name says it shakes rotation, and keep the S9 arrow behaving exactly as it does now.

Right now the S9 scene string in Scenes attaches a component to the arrow object by name, using the token @ShakePosition. That class is a MonoBehaviour. Its Start loops a one-second z-axis rotation shake forever, and its own doc comment admits that it shakes rotation despite the class name and that its file name differs. I'm renaming the class to ShakeRotation and rewriting the comment to describe it honestly. Because the scene table refers to components by class name in a string, the compiler won't catch a stale reference. So I have to change the S9 entry by hand to @ShakeRotation, or the arrow probably ends up with no shake at all.

I'm choosing a rename over changing the behaviour to match the old name, because the rotation is the effect the scene wants. I still need to search the other scene strings and any AddComponent or type lookups for leftover ShakePosition references, and check whether the file name now matches the new class name. A test should build scene S9 and assert that the arrow carries a ShakeRotation component whose z rotation changes over time.